Inventory adjustment can leave stock half-changed. When a request lists several serials and a later one cannot be found in the warehouse, the call fails with "Serial: … not found", but the quantities of the serials before it have already been overwritten, and their "Inventory Adjustment" transactions already recorded. The caller sees a failure, yet stock levels have partly moved, which is hard to detect and fix. A refused adjustment should change nothing: every serial keeps its old quantity and no adjustment transactions remain. The whole list is applied only when every serial is found.

Today the update action walks `serialList` one entry at a time. For each entry it looks for a record in `serials` that sits in a bin of this warehouse, matches by serial number or EPC, and is active, received, not picked, not disposed, not in transit and not missing. When it finds one, it replaces `Qty` with `AdjustedQty`, marks the entity modified and calls `SaveChangesAsync` right away. Then it records the adjustment through `InventoryHelper.UpdateSerialTransaction` and writes a log line. When an entry is not found, it sets `resp.Success = false` and returns immediately. The comment even says the early return keeps the adjustments already saved.

That is the problem. Because each serial is saved on its own before the next is checked, a missing serial in position two or later leaves the earlier quantities committed and their transaction rows written, while the response reports failure. The caller cannot tell which serials went through, and resending the request would apply the earlier ones again.

I want the loop to be all-or-nothing. The simplest alternative the code suggests is to find every serial first and call `SaveChangesAsync` once at the end. That would hold back the quantity updates, but `UpdateSerialTransaction` is a static helper that probably writes through its own context or connection, so its rows would still be written for each serial as the loop goes. A `BeginTransaction` on `db` has the same gap. An ambient `TransactionScope` around the whole loop covers both, provided the helper's connection enlists in it, which I still need to check. It also keeps the per-serial save and the order of work unchanged. Because the loop awaits `SaveChangesAsync`, the scope has to be created with `TransactionScopeAsyncFlowOption.Enabled`, or the ambient transaction will not follow the continuation. `scope.Complete()` goes after the loop, so the early return inside the `using` disposes the scope without completing it, and everything rolls back. An exception thrown mid-loop rolls back the same way.

Some edge cases need care. An empty list just completes an empty scope and behaves as before, and a null `serialList` skips the block entirely. If the helper opens a second connection inside the scope, the transaction may escalate to a distributed one, and I need to check that this works in our hosting setup. `Logger.Log` calls made before a failure may or may not be rolled back, depending on how the logger writes, so a log line can describe an adjustment that did not stick. That needs a look rather than an assumption. The entities in `db` will still carry the modified `Qty` in memory after a rollback, but the action returns at once, so this should not matter.

The comment above the save has to be rewritten. It should say the adjustments saved so far are rolled back when a later serial is missing, not that they are kept. The success path does not change: `resp.Success = true` and its message still come after the scope is completed.

The test should create one valid serial with `Qty` 10 in a fresh warehouse and bin. It then sends an update that adjusts it to 7 and lists a second, unknown serial after it. It should assert three things: `success` is false, the stored `Qty` is still 10, and no `a_item_tran` row with `TranType` "Inventory Adjustment" exists for that item. The last check is what proves the helper's writes share the rollback.